The server code still builds its inclusive date-range criteria with the old `CriterionOperator` spellings. Elsewhere the project has moved to one naming for comparison and condition operators. This registration report's date filter should use the current names so the project builds and reads consistently, with no change to which registrations match.

In this report, `cDate` restricts `REGISTRATION.siaRegistrationDate` to the closed range from `reportDate1` to `reportDate2`. It also pins `sipLpuMain` to the local main LPU, and `cDate` is then combined with the profile choices. The two bounds are written with `CriterionOperator.GreaterEqual` and `CriterionOperator.LessEqual`. The related code is converging on `GreaterOrEqual`, `LessOrEqual` and `Greater`, replacing both these forms and the lowercase `lte`/`gte`/`gt`. `ConditionType.OR` is likewise becoming `Or`. So this file probably stops compiling, or at least falls out of step, once the old members go away.

The fix is a straight rename of the operators, not a rewrite of the range as, say, a between-style criterion. Both endpoints must stay inclusive, so a registration dated exactly on either report date is still counted. The other call sites, such as the ticket window and the policy and access-date checks, get the same rename. A test should pin that boundary dates on both ends are included in the report.